On macOS, starting the tunnel copies the WireGuard config, private key included, into the standard `wireguard` folder with default file permissions, so other local users may be able to read it. A copy left by an earlier run keeps whatever mode it already had. The written copy should be readable and writable by its owner alone, including on a second run.

Separately, when no WireGuard interface can be found, the manager falls back to a made-up `utun` name. Stopping a tunnel that is already stopped should just succeed, not act on an interface that does not exist.

Right now `File.WriteAllTextAsync` writes `standardConfigPath` with the process's default mode. I will open a `StreamWriter` with `FileStreamOptions` and set `UnixCreateMode` to `UserRead | UserWrite`. `UnixCreateMode` only applies when the file is created, so an existing copy from an earlier run would keep its old mode; I delete the file first, and `File.Delete` does not throw when the file is missing. I considered chmod-ing after the write, but then the key sits briefly under the old mode. The Unix file mode APIs are flagged as unsupported on Windows by the platform analyzer, so I mark the class `[UnsupportedOSPlatform("windows")]`, and its test class too.

The interface lookup ends with a hardcoded `"utun99"`, which invents an interface when none exists. I will return `string.Empty` instead. Whether every caller, probably the stop path, handles an empty name still needs a look. The test should check that the written config's mode is exactly `UserRead | UserWrite` and that a second `StopTunnelAsync` after a stop returns true.